The password-request screen builds its phone-auth and auth-code requests with command IDs from a separate `CMDID` enum. Every other phone-auth sender takes its IDs from the `ClientProto` protocol definitions. This screen should use the same source, so the IDs it sends cannot drift from the ones the server expects.

Today `UIRequestPassword` sets `cs.cmd` from `(int)CMDID.CMD_PHONE_AUTH` and `(int)CMDID.CMD_PHONE_REQ_AUTHCODE`. The request classes `CS_CMD_PHONE_AUTH` and `CS_CMD_PHONE_REQ_AUTHCODE`, with their body types, now live in the `ClientProto` namespace beside the existing `SC_` response types. The new create-account screens cast from `ClientProto.command` for the same two commands. Keeping a second enum lookup on this screen risks the two enums disagreeing. The fix is to switch both assignments to `ClientProto.command.*`; no other part of the requests needs to change.

I still need to check that this file can resolve the `ClientProto` types, for example through a using directive. I also need to look for other places that reference `CMDID` before it can be retired. A test should capture the frames this screen sends and assert that their `cmd` values match what the login tests expect: 22 for phone auth and 23 for the auth-code request.